Several methods in SecurePlayerPrefs, and in the other gameplay and utility scripts, carry throwaway locals that are declared, assigned once and then copied or returned straight away. The noise makes simple methods harder to read. The code should be tidied so that behaviour is unchanged.

In SecurePlayerPrefs, the string getter declares a local named valued. It passes that local to deseEncryption.TryDecrypt as its out argument and then copies it into val. I can pass val itself as the out argument, because TryDecrypt must assign it on every path. The else branch still sets val to string.Empty, so val stays definitely assigned. The key check stores PlayerPrefs.HasKey(mds) in a bool named flag only to return it, so I return the call directly. I am not touching the lookup and decryption logic itself, only the extra variables.

The same pattern shows up elsewhere, and I clean those up together. There are locals holding Resources.Load path strings, a metadata Hashtable first set to null and then assigned, and a ternary that yields true or false. There is also a reassigned parameter in GetFilePathWithName, a Type local used once, and "ret" or "isGameover" temporaries. None of these edits should change results. A test worth keeping is a round trip: a stored value comes back intact, a missing key returns an empty string, and the key check agrees with PlayerPrefs.